Respawning is broken for the second player. When any player dies, the single respawner clones Player1 at Respawn1, because it only checks whether a Player1 object exists. Each player should respawn as itself at its own respawn point, so player two is not replaced by a copy of player one.

In the scene setup there is one CreatePlayer object named "CreatePlayer". Its Update checks GameObject.FindWithTag("Player1") first. Whenever playerDead is set and Player1 exists, it clones Player1 at Respawn1, whoever actually died. The Player2 branch only makes a difference when Player1 is missing. The root problem is that the respawner does not know which player it is for. I am giving each player its own respawner, "CreatePlayer1" and "CreatePlayer2", built in a loop over the two tags. Each gets a playerObject found by tag, and CreatePlayer branches on playerObject.tag instead of a global search. Keeping a single respawner and passing the dead player to it would mean changing every caller of playerIsDead, so that is more disruptive.

One edge case: FindWithTag runs during scene construction, so both players probably need to exist before this loop. I still need to confirm that. The old test refers to "CreatePlayer" by name, so it must now use CreatePlayer2. The test should check that Player2(Clone) appears at (8, 0, 0) and that no Player1(Clone) is created.